The main form's menu handlers and task-list code are full of bare numbers. The default action is 0 or 1, auto-reload is 0, 1 or 2, memory regions are 0, 1, 2 and 4, the execute-list bits are 1, 4 and 8, and data-edit types are 1 and 2. Their meaning lives only in nearby comments, so a reader has to cross-check several places, and a mismatch is easy to miss. I want these places to use named values shared with the settings, target and data-edit code. Behaviour and stored settings values should not change at all.

Right now the form decides everything with literal integers. The startup path starts timer3 when Settings.defaultAction is 1. The reload menu handler writes 0, 1 or 2 for Yes, No and Ask, and the default-action handler writes 0 or 1. Three upload, download and verify handlers map the end of the menu item text to region 0, 1, 2 or 4, and leave -1 if nothing matches. The task-list runner tests executelist bits 4 and 8 to decide whether it needs image data, and bit 1 to decide whether to reload the file. The data-edit callback treats datatype 1 as a single byte and datatype 2 as a byte-swapped word. Only comments tie these numbers to their meaning, and the same mapping is written out several times.

The problem is not a wrong result. The meaning is scattered, and the same literals are repeated in handlers that have to agree with each other and with other classes. The progress-bar code in another file checks the same executelist bits 8 and 4. If one copy drifts, nothing flags it. So I want each meaning to have one name, owned by the class that owns the value. That puts ACTION_OPEN, ACTION_TASKLIST, RELOAD_YES, RELOAD_NO, RELOAD_ASK and the EXECUTE_LIST_RELOAD, _UPLOAD and _VERIFY bits on Settings. It puts REG_CODE, REG_DATA, REG_USERID and REG_CONFIG on Target, and DATABYTE and DATAWORDLSB on DataEditForm. Before using them I need to confirm those names are defined with exactly the old values: 0 and 1, then 0, 1 and 2, then 1, 4 and 8, then 0, 1, 2 and 4, and finally 1 and 2. If any are missing, I add them there. Settings values are probably saved between runs, so changing any number would misread existing configurations.

I could instead turn these into enums, but that would push casts into setAutoReloadSettings and setDefaultActionSettings. Those loops compare the menu index i with the stored int. It would also touch the worker and persistence code that takes plain ints. Named int constants keep every signature and every comparison as they are, and only make the intent readable.

That index comparison is the one place I leave numeric, because its logic depends on the dropdown order. I only reword its comments to refer to the named values. The dropdown must still read Yes, No, Ask and Open, Execute Task List, or the check marks go wrong. I keep the region-matching behaviour too. "Upload user ID" still matches through its "ID" ending, an unmatched text still gives -1, and each branch stays an else-if in the same order. In the data-edit callback, any datatype other than the byte type still writes a word. Only the swapped type flips the bytes, and a null image still returns early.

Besides this file, the progress-bar check for combined upload and verify uses the same bit names, so the two places cannot disagree. Its mt.GetAction() == 4 comparison is a different kind of number, and I leave it alone here. Comments that list raw numbers get reworded, so they don't repeat values the names already carry.

A test should pin down each constant's value against the old literal, since that is the whole contract. It should check that picking Yes, No or Ask and Open or Execute Task List stores the same ints as before, and that the matching menu items get checked. It should check that each region menu text maps to the same part code, with -1 for no match. It should check that an executelist with only the verify bit still loads an image. Finally, a swapped-word edit of 0x1234 should still store 0x3412.